The report centre tests leave two behaviours unchecked. Confirming a quote changes the order's status, but nothing checks that the status log records the status the order moved from. Nothing checks that deleting the report the report centre shows and selects first, right after it opens, removes it from the list. Both should be covered so a regression in either is caught.

The existing confirm test opens the wizard for order 9 and clicks "确认订单". It then checks that the order is now QuotationHadConfirmed and that a CCOrderConfirmLog with ReportType QuoteBill exists. It says nothing about the status log, so a transition that records the wrong old status would go unnoticed. I'll read api/CCOrder/GetStatusLogByCcOrderId for order 9 and take the last entry, since confirmation should be the latest move. Then I'll assert that its old_status equals QuotationHadChecked, the status the order stood in before. I'll read the entries as JObjects rather than add a typed model, and cast old_status to int so the comparison doesn't depend on how the enum is serialized.

For deletion, I'll post a fresh "送货单" report tagged "order" in the DD-001 order list, so the test owns what it deletes and leaves no leftover behind. Then I'll open the print wizard. The risky case is the first item: the wizard has to pick it as selected on open, and "删除" acts on the selected item. So before clicking I'll wait until two things hold: the first link's ReportData id matches the new report, and the private _lastSelectedBarItem field is that same item. Waiting on both avoids a race with selection. The test then waits until no link carries that id, which pins down that the list actually drops the deleted entry.